The wood shed puzzle test in PuzzlesPrologueTests sets its scene up differently from how the puzzle is really used. It spawns a separate "Wood Shed Keys" collectable and attaches the puzzle component through a helper. The test should use the existing WoodShedPuzzle object as the scene has it, so it checks real behaviour.

Inside the LoadIsland setup, the test gets shed through the Holder<Wood_Shed_Puzzle>("WoodShedPuzzle") helper. That helper probably creates or wraps a holder object rather than finding the one in the loaded island. The setup also calls Collectable("Wood Shed Keys", -30f), which puts a keys pickup 30 units away. If the puzzle no longer relies on a keys collectable, that pickup adds noise to the test. Worse, it can hide a regression where the door opens because of the fixture and not the puzzle.

My plan is to look up the real object with GameObject.Find("WoodShedPuzzle").GetComponent<Wood_Shed_Puzzle>() and drop the collectable. The prefab, audio, creak clip and door wiring stay as they are, so the rest of the test is unchanged. One edge case is the lookup returning null if the island scene lacks that object. Then the test fails inside setup, which is a clear failure. I still need to check that nothing later in this test refers to the keys collectable. The test should still show the door reacting and the creak audio playing without any keys in the scene.